An order that has just been created, or loaded without details or payments, has null LstDetails and LstPays. The POS screen code calls Find, Remove and similar methods on these lists directly, so those calls throw. A fresh order should start with empty lists so cart and payment handling work from the start.

The order model declares LstDetails and LstPays as auto-properties marked SugarColumn(IsIgnore = true), with no initializer. They stay null until something assigns them. The main screen's cart handler calls m_currentOrder.LstDetails.Find(...) and LstDetails.Remove(...) without a null check, and the pay-list predicates work over LstPays. Any order that never had these lists filled hits a null reference. Adding null guards at every call site would spread across many screen parts, so I'll initialize both lists to empty in the model instead. Because the ORM ignores them, the initializer won't change mapping.

Loaders that assign the lists still replace them, so nothing changes there. Code that tests these lists for null to mean "not loaded" would probably now see an empty list, and that needs a look. A test should construct a new order and check that both lists are non-null and empty, and that Find returns null rather than throwing.